The Tesorería payment-methods form (frmFormasPagoTesoreria) no longer builds against the current grid and notification components. Its grid column definitions and its toast calls use type and notification values that those components apparently no longer provide. The same breakage shows up in other forms such as the expense voucher, budget reservation and accounts-payable screens. The form should compile again and look the same: the grid keeps its text and yes/no columns, and the save, update and delete messages still appear with their current text, colours and duration.

In CrearGrillaFormas the form builds a ListaColumnaGrilla for gridListaFormasPago. It uses TipoDatoGrilla.TextoSimple for the name, status and type columns. It uses TipoDatoGrilla.TextoBooleano for the five flag columns: RequiereReferencia, RequiereBanco, RequiereNumeroCheque, RequiereFechaVencimiento and PermiteMultiplesRegistros. The insert, update and delete handlers, plus the "nothing selected" guard in btnEliminar_Click, call PeldenixNotificacion.Mostrar with TipoNotificacion.Success. The form does not compile because these member names do not match the enums it now builds against.

The same thing is happening across the solution. Other forms are moving off Entero, Decimal, CadenaCaracteres and the budget document value Reserva. They move onto names like Numero, DecimalCondicionado, Texto and Reserva_Presupuestal. So the cause is renamed enum members in shared code, not a logic error in this form. The fix is to rename here too. I should not add aliases or wrappers in the library, because the other forms are already moving to the new names and a local shim would hide the inconsistency.

For the grid, the mapping is straightforward. TextoSimple becomes Texto, which matches what frmCuentasPorPagar and frmComprobanteEgreso already use for plain text. TextoBooleano becomes Booleano. I still need to check how the grid renders Booleano: whether it shows a checkbox or text, and whether it accepts these bool properties the way TextoBooleano did. The flag columns have no width or AutoAncho setting, so their sizing is left to the grid. Every other column property stays as it is: Dato, Titulo, Ancho, AlineacionHeader and AutoAncho. So the bindings to the view model properties do not change.

The notifications are less obvious. Success no longer resolves, and the value I am moving every call to is TipoNotificacion.NoAplica. The colour is already passed in explicitly, Brushes.Green for success and Brushes.Red for the missing-selection warning. So the look of the toast is probably driven by that brush, and the type argument probably only picks an icon or style. I need to check what NoAplica does in PeldenixNotificacion. If the enum now has a proper success or error member, that may suit these messages better. For now I am keeping the message text, the "Tesoreria" title, the duration of 3 and the brushes exactly as they are.

Several calls need updating. The update path and the insert path both call LimpiarCampos, show the toast, set PeldenixCargando and await CargarFormasPagoTesoreria. The delete path does the same after the deletion succeeds. The early exit in btnEliminar_Click fires when FormaPagoActual is Nothing. All four Mostrar calls must change together, or the file will still fail to compile. The rest of the form should stay as it is: the order of clearing and reloading, and the comments about staying in insert mode and not keeping FormaPagoActual pointed at a deleted record.

To verify, I would build the project first. Then I would open the form and check that the grid shows each column with the right header. The name, status and type columns should show text. The five flag columns should show the boolean values correctly for both true and false rows. I would check that saving, updating and deleting each show a green toast and refresh the list. Finally, clicking delete with nothing selected should show the red warning and exit without calling the API.